The impacted-area part of the change-finance test in ChangeTests depends on a company named Acme Corp already being in the Company table. On a fresh or cleaned database that company is missing and the test fails for reasons unrelated to what it checks. The test should make sure the company exists before it uses it.

Before the impacted-area steps, the test in ChangeTests posts back from ChangeFinance.aspx to ChangeImpactedAreas.aspx. It then saves and deletes an area, probably picking Acme Corp from a list there. Nothing in the test creates that company, so it relies on seed data or on what an earlier test left behind. That makes the outcome depend on the order the tests run in and on the state of the database. The SLA tests in TimeSlaTests have the same dependency, and they now get a small EnsureAcme helper that runs an idempotent insert through WebSession.DbScalar.

Here only one test needs the company, so I put the same guarded insert inline just before the impacted-area postback instead of adding a shared helper. Because of the WHERE NOT EXISTS clause, a rerun or an existing Acme Corp row never creates a duplicate. That matters, because duplicate names would make picking the option by its visible text ambiguous. The test should pass on an empty Company table as well as on a seeded one.